When a combo challenge run was saved with no start position recorded, for example because GPS was off, the result screen still has to play its balloon animation and go on to the distance step. No test covers this case yet, and a regression here would strand players on the result screen.

Today the event tests drive a combo challenge from the saved quest state, but they use a stock that has a start position. A run with GPS off probably arrives with start_latitude at 0. If the result state treats a zero start as "no distance to show", it could skip the balloon and stall. I want a test that pins down the wanted behaviour: the balloon still plays. I am not changing any other code here. The result state's handling of a missing position still needs a look to confirm it does not branch away early.

The test copies the server's quest_save.json and zeroes start_latitude in user_combo_challenge_stock. It replies with that save, then enters the challenge through the same button, confirm and deck steps the other tests use. It fights and passes with the BattleJobTests helpers, waits, and then asserts that BaloonAnimation is in StateComboChallengeResult's played animations. I leave longitude alone, because the zero latitude alone should stand for an unrecorded start.